When a form's event handler throws while a test drives it on the shared UI thread, the test does not fail. Instead the Windows Forms exception dialog appears. RunUI should fail the test with that exception, the same way it already rethrows what the body throws.

RunUI queues the body onto one long-lived UI thread, catches what the body throws into errBody, and rethrows it after evtDone is signalled. An exception raised inside a form event is probably dispatched through the message loop, for example during ShowDialog or DoEvents. In that case it never reaches the body's Try; Windows Forms routes it to Application.ThreadException, and the default dialog blocks the run. The settings form's save path can now throw out of its handler, so tests need to see that. I subscribe to ThreadException inside the UI thread's start lambda, because the event is tied to the thread that adds the handler. The handler stores the exception in a module field.

After evtDone.Wait, the body's own exception takes precedence. If the body threw nothing, I use the stored one. I then clear the field so a leftover cannot fail the next test. If several events throw during one run, the last one wins. A test should check that an exception thrown from an event fires no dialog and surfaces from RunUI.